In ItemGoods, the BallStuff and Exchange branches use placeholder local names such as `temp` for the split pieces of `m_item.SubType` and `cont1` for the localized confirmation format string. These names do not say what the values hold. That makes the shop item code harder to read, especially where the name/quality pair is taken apart in three separate places. The locals should get descriptive names, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI and gameplay scripts.

In ItemGoods, three methods each handle a BallStuff item by splitting `m_item.SubType` on '_' into an array called `temp`. The existing comment says the string has the form "<name>_<quality>", such as "Fire_2". Index 0 is the stuff name and index 1 is the quality, read with `int.Parse`. The display method uses those pieces for the label, the icon, the quality background ("BG_Q_" plus the quality) and the glow. The name method turns the quality into a colour prefix. The buy method passes both pieces to `UI_StuffDesc.CreateForBuy`. In the Exchange branch, the localized "UI_Goods_BuyConfirm" string is stored in `cont1` and then filled by `StringHelper.ParseKeyString` into `cont`.

Nothing here is broken. The problem is that `temp` and `cont1` say nothing about what they hold. A reader has to go back to the comment to learn that `temp[1]` is a quality. `cont1` reads like a half-built copy of `cont` when it is really the format template. I'll rename the array to `parts` in all three BallStuff branches and `cont1` to `fmt`. `fmt` matches what ItemSkyTower already calls the same kind of value from `Localization.instance.Get`. The related files in this cleanup follow the same approach: `msg` instead of `key` or `msg0`, `doctor` instead of `spblo`, `low_score` instead of `fcon`, and `min_stars` instead of `isOK`.

I could go further, for example by splitting once into a shared helper or by using the existing `sprite_name` and `sprite_qa` locals wherever `temp[0]` and `temp[1]` appear again. I'm choosing not to. A pure rename keeps the change easy to review and keeps it clearly free of any behaviour change. The display method still calls `int.Parse(parts[1])` a second time for the background instead of using `sprite_qa`. The name method still parses twice. Those are small redundancies I'll leave alone for now. Each `parts` is declared inside its own braced case block, so reusing the same name three times causes no scope clash. The rename also doesn't collide with `name_key`, `color_key`, `obj` or `cont`.

Edge cases don't change. The comment already says that a SubType with no second part, or a non-numeric one, throws at the parse. That behaviour stays exactly as it is and the comment still applies. The quality-zero black colour rule and the plus-one `Common.ColorStrQA` index are unchanged. Because all the affected variables are locals, nothing outside these methods refers to them and no other code needs updating for this file. The other files in the cleanup are independent renames of their own locals, except that ExtAllStar drops its redundant `counter0` in favour of `j` and DialogReadyConfirm also drops redundant `(int)` casts.

For testing, the goal is to confirm nothing observable moves. A BallStuff item like "Fire_2" should still show the same localized name, icon, "BG_Q_2" background, "_G" glow and colour-prefixed item name. Buying it should still open the stuff description with name "Fire" and quality 2. An Exchange item should still show the same confirmation text with the item name substituted in. A compile check is the main safeguard, since a missed reference to `temp` or `cont1` would fail to build.